During setup, saving the default sample invoice record can fail or store a broken thumbnail. The thumbnail built from Sample_Invoice.tif is given a size limit taken from the full ADR file, not from the thumbnail itself. The thumbnail should be stored complete whatever its size.

In setupStatus, sqlcmd9 inserts the sample ADR record. @ADRFILE is declared as VarBinary with data.Length as its size, which is correct because data is the value it carries. @ADRTHUMBNAIL is declared the same way and reuses data.Length, but its value is a separate thumbnail made from DefaultFiles\Sample_Invoice.tif at a width of 170. Its byte length has nothing to do with data. If the thumbnail comes out larger than the ADR file, the declared size limits it and the stored image can be truncated. A fixed size taken from the wrong buffer is the cause.

One option is to set the parameter's size after the thumbnail bytes exist. Dropping the size argument is simpler. With no size given, ADO.NET sizes the VarBinary from the value it receives. That is safe for any thumbnail length, and @ADRFILE stays as it is. A test should insert the sample record and check that the stored thumbnail length equals the generated thumbnail's byte count.